Removing a linearity injection from a QA record's injection collection only drops it from the in-memory list. Its element stays in the underlying document, so the removal is not carried through to the data. Removal should take the injection out of the document too. Asking to remove an injection that is not in the list should still be ignored without error.

Right now `QALinearityInjectionCollection.Remove` calls `mcol.Remove(inj)` and stops there. The list is updated by reference, but the injection's XML node is still a child of the parent node. That means the document still holds the injection, and anything that reads or rebuilds from the document probably sees it again. I want the collection and the document to agree. `mcol.Remove` returns a bool, so I can detach the node with `mParentNode.RemoveChild(inj.rootNode)` only when the list removal succeeds. That keeps the "not in the list, ignore quietly" behaviour, and it avoids calling `RemoveChild` on a node that isn't a child, which would throw.

For the test, I'll extend the existing linearity case in DataQATests. It takes `rec.Injections`, removes `Item(1)`, and then re-reads `rec.Injections`. It asserts that exactly one injection is left and that it is the Span level. It also checks that `site.Msgs` stays empty. If `Injections` rebuilds from the document, that re-read shows whether the node was really detached. I should confirm how `Injections` is built to be sure the assertion exercises that.